Every call through CallCore builds a brand-new HTTP client, and nothing ever disposes the response message. Under sustained load this wastes connections and sockets. Calls should reuse one client and release each response once it has been read, while still keeping bearer tokens off the client.

Right now CallCore sets security on the message, calls CreateHttpClient for each request, sends, validates the status, and reads the body. The response is never disposed. A fresh client per call can also leave sockets lingering. The doc comment already explains why the token goes on the message and not on the client, and that design is exactly what makes a shared client workable: no per-call state lives on the client. I will take the client from the HttpClient property instead. I still need to check that this property returns one long-lived instance and is not a wrapper that creates a new client each time. I also want to know whether CreateHttpClient still has callers after this.

I will wrap the response in a using block so it is disposed on every path out. That covers the normal return after ReadAsAsync and also the exception CheckIfResponsIsValid throws for non-2xx replies. ReadAsAsync finishes reading the body before the return, so disposing afterwards does not cut the content short. I will reword the comment so it refers to the shared client. A test should confirm that two consecutive calls use the same client instance and that neither leaves an Authorization header on it. It should also confirm that the response is disposed after both a successful call and a failing one.